Clearing a character-specific notification ID currently damages other saved IDs. Any stored ID that contains the cleared one as a substring gets partly erased, which leaves corrupted entries. Clearing an ID should remove only exact matches of that ID, including any duplicates, and keep every other saved ID intact.

Right now unsetSpecificNotificationID calls String.Replace with the id on the saved string under CHARACTER_SPECIFIC_NOTIFICATION, then collapses doubled ID_DELIMITER. Replace has no notion of entry boundaries. Removing "a1" from ":a1:ba12" strips the text out of "ba12" as well and leaves "b2". The comment already says it removes "text inside longer ids", so this is a known flaw and not the behaviour anyone wants. The delimiter collapse also only handles pairs.

I'll split the saved string on ID_DELIMITER's characters and rebuild it. I keep each non-empty piece that doesn't equal the id, and prefix each kept piece with the delimiter. This gives whole-entry matching, removes duplicates, and drops empty pieces, so leading, trailing or repeated delimiters come out as single separators. Because the rebuild always adds a leading delimiter, the ":b2" form stays, and an empty result comes out empty. I'm probably assuming ID_DELIMITER is a single character; a multi-character value would split on each character, so that needs a check. Tests should cover substring IDs, duplicates, a missing id, and an empty store.